The platform environment class caches installation paths, the edition and the parsed deployment settings files in static lazy fields. When several threads ask for these values at the same moment during startup, the one-time initialization is not guaranteed to run only once: the deployment XML files can be read and parsed more than once, and different threads might see different instances. Every one of these cached values should be computed exactly once per process and shared by all threads, so that startup under concurrent access is predictable.

Every cached value in PlatformEnvironment is a static readonly Lazy built through the Lazy.Create helper with just a factory: the root directory (derived from the bin folder's parent), the bin and Meta directory paths, the Win32 root, the current-user and common application data paths, the edition, and the two DeploymentFile instances loaded from the settings and global deployment identifier XML files. None of these calls says how concurrent first access should behave, so the behaviour is whatever default the helper applies. I still need to look at what that default actually is. It may be a non-thread-safe or publication-only mode, or it may already lock, but in any case nothing at these call sites states the intent.

That matters most for the two DeploymentFile lazies. Their factories go through DeploymentFileFactory.CreateDeploymentFile, which probably does file I/O and XML parsing. With a publication-only mode, two threads racing on first access would both parse the file, and one result would be discarded. With no thread safety, the outcome is undefined. The derived values (application data paths, edition) inherit the same problem, since their factories read from those files.

I want every field to use LazyThreadSafetyMode.ExecutionAndPublication, so that exactly one thread runs each factory and the others block until the value is published. I could change the default inside Lazy.Create instead, but that helper is probably used across the codebase, and silently changing locking behaviour for every caller is a much larger change than this class needs. A static constructor would also give one-time initialization, but it would give up the laziness: the deployment files would be read as soon as the type is touched, even by code that only wants the bin path. Passing the mode explicitly at each call site keeps the change local and documents the intent. Nothing else in the project changes, so I expect Lazy.Create already has an overload that takes a mode. I'll confirm it forwards the mode to the Lazy constructor rather than ignoring it.

There are trade-offs to weigh. ExecutionAndPublication caches exceptions. If a factory throws, for example when the bin folder is itself a drive root and GetParent returns null, or when a deployment XML file is missing, every later access rethrows that same exception for the rest of the process instead of retrying. I think that is acceptable for installation-layout facts that won't change at runtime, but it is a behaviour change worth noting. The mode also locks, and the lazies depend on each other: the Meta path uses RootDirectory, the application data paths use s_DeploymentGlobalFile and Edition, and Edition goes through GetDeploymentSetting, which probably reads s_DeploymentSettingsFile. Nested locks taken in dependency order are fine as long as there is no cycle. A cycle would now surface as an InvalidOperationException for recursive initialization rather than silently recomputing, so I should check that GetDeploymentSetting and the factory paths never read back into a lazy that is still initializing.

The other thing to confirm is that s_AutomationGlobalDeploymentidentifierXml is initialized before s_DeploymentGlobalFile can be evaluated. The field order in the class should take care of that, but it needs a look.

For tests, I would pin down that the Lazy.Create overload honours the mode it is given. I would also start many threads together on first access to a value like Edition or CommonApplicationDataPath, and assert that the deployment factory ran once and that every thread got the same instance. A further test should check that a failing factory rethrows consistently on later access.